GetInvoiceCountFast opens an XmlReader on the Umbrella web service URL for a customer's invoices and never closes it. Each call can leave a connection or stream open until garbage collection runs. The reader should be released as soon as counting ends, including when an exception is thrown.

Right now GetInvoiceCountFast builds the URL from umUrl, "/UmbrellaWebService/customerinvoices/" and Code, and creates an XmlReader from it. It loops over Read() and increments retVal for every start element named "customerinvoices", then returns that count. Nothing disposes the reader. It probably keeps an HTTP response stream open, and under repeated calls that can use up connections or hold handles. If Read() throws on malformed XML or a network fault, the reader is abandoned in the same way.

I'll wrap the reader in a using block and put the read loop inside it. That way disposal runs on a normal finish and on an exception, with no hand-written try/finally and no explicit Close. retVal is declared before the block and the return stays after it, so the counting logic and the returned value do not change. Nothing else needs to change. A test should confirm that the count for a known response is unchanged.